In the method that picks the secondary bridge by walking K2 SAN devices, some lines are indented with tabs while the surrounding code uses spaces. In most editors they render far to the right and out of line with the blocks around them, so the branch structure is hard to read. The indentation should be made consistent with no change in behavior.

In the loop over devices, the block for a device whose K2iSCSIBridgeConfigurationProperty is null is indented with tabs. It holds the comment about device order and the foundMainCategory check that returns eachDevice.Name. So is the early return inside the inner else branch further down. The rest of the method uses spaces, so these lines jump rightward and no longer line up with the braces they belong to. That hides which if and else they sit under, and the return paths matter here. I am re-indenting them with spaces at the depth of their enclosing braces.

Only whitespace changes. The conditions, the order of the foundMainCategory check against the strFTPHost == eachDevice.Name check, and the returns stay exactly as they are. The comment text stays too, since it already describes the behavior accurately. No test is needed beyond confirming the project still builds and the selection logic behaves as before. The comment tidy-ups in related files are separate cleanup.